The platform device classes (relay, shower and the others built on CPLLCSDKPlatformExtension) are hard to read and review. They are full of redundant `(object)` casts in log formatting, casts of `this` and `device` to types they already convert to, `(ConfigurationItemErrors) null` returns, and explicit `new Action<...>(...)` delegate wrappers. The private setters also name their parameter `b`, which says nothing. I want these files tidied to idiomatic C# without changing any behaviour, so future edits to linking and configuration are easier to review. Logging, linking and configuration must work exactly as before.

Each platform device class follows the same pattern. The constructor assigns `Device`, `Base` and `disposeWrapper`, creates the SDK device and calls `establishAttributes` and `establishProperties`. `Link` logs through `onConsole`, wires the `onConsole` and `onException` hooks onto the SDK device and links it. In the relay class, `Link` also links the paired `Polling` controller when one exists. `ApplyConfigurationItems` logs, returns null for one fixed step id and otherwise runs the base apply. Everywhere, values are spelled out with casts and delegate constructors the compiler would supply anyway. `string.Format` arguments are cast to `object`, `this` is cast to `CPLLCSDKPlatformExtension`, `device` is cast to `SOLNOTECBaseDevice`, and method groups are wrapped in `new Action(...)`, `new Action<string, Exception>(...)` or `new DelegateDataDrivenConfigurationController.ApplyConfigurationItemValuesFunc(...)`. The setters take a parameter named `b`.

Nothing is broken. The need is readability: the noise hides the real logic in `Link` and `ApplyConfigurationItems`. I'll rely on implicit conversions instead. These are implicit conversions to `object` for the `string.Format` arguments, implicit upcasts of `this` and `device`, a plain `null` return for the `ConfigurationItemErrors` result, and method-group conversion for the delegates. I'll also rename the setter parameters to `value`. I'm not pulling the shared `Link`/`ApplyConfigurationItems` code into the base class, even though the repetition across relay, shower and the others invites it. That would change structure and risk behaviour, and this pass should stay purely cosmetic. So I'll apply the same edits by hand to every sibling class to keep them uniform.

The conversions need a check before I call this behaviour-neutral. The upcasts only compile if the device types really derive from `SOLNOTECBaseDevice` and these classes from `CPLLCSDKPlatformExtension`, which the existing assignments imply. Passing `this.ApplyConfigurationItems` straight to `establishAttributes` relies on method-group conversion to the delegate type. If `establishAttributes` has overloads taking other delegate types, the call could become ambiguous, so the overloads still need a look. The subtle case is `onException`. If it is a method, the two forms are identical. If it is a delegate-typed member, the explicit `new Action<string, Exception>(this.onException)` probably throws when that member is null. Direct assignment would instead store null and let the SDK's own null handling apply later. Either form captures the value at link time rather than tracking later reassignment. I need to confirm which kind of member `onException` is before treating this as a no-op.

The same edits go into each sibling class, including the `SetSdkDevice(new CPLLCSDKDevice...(this, ...))` construction, where the cast on `this` also goes. The relay class additionally passes `this.onException` directly to `pairedController.Link`. The ordering comments stay valid: the SDK device must still be stored before the establish calls, and the hooks must be set before the SDK device's `Link`. The `relaysAsLights` branches are untouched.

Tests should pin down that behaviour is unchanged. `Link` should emit the same console message, attach `toConsole` and `onException` before the SDK device links, and hand the same handlers to the paired controller when relays act as lights. `ApplyConfigurationItems` should still return null without running the base apply for the fixed step id. The constructors should set `Device`, `Base` and `Entity` to the expected instances, and disposal should still go through `DisposeSdkDevice`.